Three spots in this class use local variable names that mislead readers. The XML reader settings are called rsrcSettings though nothing here is a resource. The next-action-date read reuses the sFirstServiceDate variable, so it looks as if the first service date is being parsed into m_dtNextActionDate. The TNC notification handler calls its out value nParam, which says nothing about what it holds. Please give these locals names that match what they hold, with no change in behaviour, so the settings-reading and notification code is easier to follow and review.

Right now ReadSettings resets sFirstServiceDate to an empty string and passes it as the out target for ReadRegistry with m_csNextActionDate. If the result is not empty, it parses it with DateTime.Parse and InvariantCulture into m_dtNextActionDate. It works, but anyone reading it would think the first service date is being turned into the next action date. The XML parsing block builds an XmlReaderSettings named rsrcSettings that ignores comments and whitespace. ProcessTNCNotification gets a uint nParam from ProcessNotifyMessage, checks it against 0xFFFFFFFF and then matches it to each plugin's DisplayOrder.

I will declare a new local string, sNextActionDate, for the next-action-date read rather than reuse sFirstServiceDate. Renaming the shared variable throughout would still leave one name for two values, and only a separate local makes each read stand alone. One side effect needs a check. sFirstServiceDate is no longer cleared and overwritten at this point, so after the block it keeps whatever the first-service-date read put there. I need to confirm that nothing later in ReadSettings reads sFirstServiceDate and counted on it holding the next action date. I also need to make sure no other sNextActionDate is already declared in an enclosing scope, because C# would reject the duplicate.

The other two are plain renames: rsrcSettings becomes xmlReaderSettings, and nParam becomes nOwnerID to match what the notification is taken to carry. The 0xFFFFFFFF sentinel check, the DisplayOrder comparison, the SwitchPluginPage call and the existing comment all stay as they are. I have to rename every use in each block so nothing still refers to the old names. This is the only file changing, so any caller or doc that refers to these locals is out of scope; being locals, they should not be visible outside anyway.

Behaviour should not change, so tests should guard against regressions. A stored next action date in registry settings should still parse into m_dtNextActionDate, and an empty or missing value should still fall through to the MinValue handling. A TNC notification with 0xFFFFFFFF should leave the current page alone, and one matching a plugin's DisplayOrder should switch to that plugin. XML input with comments and whitespace should still parse the same way.